When a report request is logged, the request ID handed back is read as the highest ID in the Request table after the insert. If two sessions insert at about the same time, a caller can get the other session's request number. On an empty table the lookup also throws. The method should reliably return the ID of the row this call just inserted.

At present the method builds an Al.CData, runs the insert through ExecuteScalar, then runs "Select MAX(ID) from Request" through GetDataReader and takes the first value with GetFirstValue. MAX(ID) is table-wide, not per session, so a concurrent insert from another session can be returned instead. The comment already in place says so, and it also says a NULL result makes GetInt32 throw. The fix is to ask the database for the identity this session just produced with SELECT @@IDENTITY. For that to work, the insert and the read must run on the same connection. So I open objData.Connection explicitly before the insert. I am assuming, and still need to check, that ExecuteScalar and GetDataReader reuse an already-open connection rather than opening their own.

I considered SCOPE_IDENTITY(), but it is empty when issued as a separate batch, which is the case here, so @@IDENTITY is the usable choice. Because I now open the connection myself, I also need to close it. I initialise objData to null and call DisConnect in the finally block when it is not null. That covers the case where the constructor throws. The outdated comment goes. A test should have two sessions insert concurrently and check that each gets its own ID, and it should check that the first insert into an empty table returns a value.